The test session helper reads the plugin's telemetry output after a fixed sleep and assumes the writer has finished. It can read latest.json before the sample for the frame just driven has been written. It can also read events.jsonl while the queue is still draining or a line is half written. Tests built on this, such as the new flow and gallery tests, then fail or pass by timing alone. Reads should wait until the output really reflects what the test did, and should fail clearly if that never happens.

Right now Frame sleeps 110 ms and then calls Update on the object manager, so the plugin takes a new sample past its 0.1 s interval. Latest sleeps a flat 150 ms and parses latest.json. Events sleeps 150 ms, reads every line of events.jsonl and parses each one. Nothing checks that the writer has caught up. On a slow machine or a busy writer, the JSON is stale or a line is cut off, and JsonDocument.Parse throws or the assertions see old data.

For latest.json I can check progress directly. I'll count frames in the session and poll until the file exists and its sample_id is at least that count. This assumes the plugin numbers its samples so that they line up with the frames driven, which I should confirm. For events.jsonl there is no such marker, so I'll treat the file as settled when two reads 100 ms apart are identical and the text ends in a newline, so no partial line is parsed. Then I split on '\n' and drop empty entries.

A longer sleep would only move the race somewhere else, so each poll gets an upper bound and throws TimeoutException naming the file: 100 tries at 50 ms for latest, and 50 polls for events. A missing file counts as not ready yet rather than an error. The flow test covers the cases that matter. It takes two Frame/Latest rounds, where the second must see defeat_confirmed change. Its 40 label events must all be present and parseable, with the first three in order.